The TFTP client's downloads break on large files. Once the 16-bit block number wraps after block 65535, every later block is treated as out of sequence and the data is not written, so files over roughly 32 MB come out truncated. Also, an error packet from the server only counts as a retry instead of ending the transfer. Large files should download completely, and genuine server errors should stop the transfer promptly.

The receive loop reads the block number from bytes 2 and 3 into i32BlockNr, so it is always a 16-bit value. It then compares it directly with i32GoodBlockNr, an int that keeps counting and never wraps. After block 65535 the server sends block 0 again, but the expected counter has gone past 65535, the equality fails, and nothing more is written. The existing comment even admits this. I could reset i32GoodBlockNr when it reaches 65536, but that touches the increment and the ACK building, which I'd rather not risk. Comparing only the low 16 bits of i32GoodBlockNr against the received number is a local fix, and the counter follows the wrap on its own. I still need to check that the ACK we send also uses only the low 16 bits, which is probably already true if it is built byte by byte. Duplicate detection for a resent block keeps working because the comparison stays exact.

For error packets, the branch currently ends the transfer only once i32Retry reaches TFTP_MAX_RETRY, so a real server error just leads to the last ACK being resent. A packet of at least 4 bytes carries an opcode and an error code, so I treat it as a real error and end the transfer right away. A shorter packet can't hold an error code, so it still counts as a retry. Tests should cover a transfer longer than 65536 blocks ending with the full file, a duplicated block around the wrap, and both sizes of error packet.